Downloading a whole container, as the index download does, goes wrong. When the container holds an empty blob, the program is meant to remove just that blob from storage. Instead it can delete the entire container. Folders inside the container do not end up at their matching place under the chosen download location. Folder rows in the list also do not get the closed-folder icon. Separately, if no account is selected, the action fails silently with no hint to the user. Container downloads should mirror the container's layout and never touch the container itself, and the missing-account case should tell the user what to do.

In `DownloadContainerItems`, every zero-length blob, whether `CloudBlockBlob` or `CloudBlob`, goes to `DeleteItem(url, ...)` with the blob's full URI. `DeleteItem` does not expect a URL, though. It takes a path inside the container in the form container, backslash, path, which is how the tests call it. Given a URL, the parsed container part probably ends up naming the whole container, so clearing one empty blob removes everything. The fix is to pass `containerName + "\\"` plus the item name, URL-decoded, because the URI segment can still be percent-encoded.

The other branches have the same root cause. `Download("CloudBlobDirectory", itemName, downloadLocation)` hands over a bare, still-encoded segment with its trailing slash. That is not the container-qualified folder path `Download` resolves for its own folders, and the target is the base location, not a subfolder. I will decode the segment, strip the slash, pass `containerName\folderName`, and target `Path.Combine(downloadLocation, folderName)`. That way `tree/a.txt` lands at `all\tree\a.txt`. For `CloudBlob`, I will prefix the item with the URI segment before last, which is probably the container segment with its slash, and give `Download` the full file path under the location, not only the directory. I would rather reuse `Download`'s own path convention than write a second URL-based path here, so both entry points resolve names the same way.

The folder icon check compares `filetype` against "CloudBlobDirectory", but the rows probably carry "Folder" as their type. The image key also needs to be ":FOLDERCLOSED:", not ":Folder:". The `NullReferenceException` catch near where `ExistInexes` is set currently swallows the error when nothing is chosen in `cmbAccounts`. It should show "Please select a cloud Account" instead.

A test should create a container holding a folder `tree` with `a.txt` and an empty `empty.txt`, then call `DownloadContainerItems`. It should check three things: `tree\a.txt` appears under the target, `empty.txt` is gone from storage, and the container still exists. The download and delete counters should also settle. The reloads those transfers trigger also need to finish before the window closes.